When signing in through the identity login window, the final session redirect uses the add-in's own protocol scheme. The embedded browser still tries to navigate to it and has nothing to show. The add-in should still receive that redirect, but the browser should not attempt to load it.

Right now the `Navigating` handler in `IdentityLoginView` only forwards a `WebBrowserNavigatingEvent` carrying `e.Url.ToString()`, and the navigation always goes ahead. When the identity flow ends on a URL in the add-in's protocol scheme, the browser control tries to open it as a page. I want the event to keep firing so the add-in still sees the redirect, and then I want to cancel just that one navigation. I'll also switch to `OriginalString`, which is what `Navigated` already sends, so both events report the URL the same way.

To decide, I check whether the URL starts with `EnvironmentHelper.GetProtocolScheme()` plus a colon, ignoring case, because schemes are case-insensitive. The colon keeps a longer scheme that happens to share the prefix from matching. Ordinary http(s) pages must keep navigating. A test should confirm that a scheme URL, in either case, is forwarded and cancelled, and that a normal page is forwarded but not cancelled.